The GDPR consent flow does nothing at the moment. The controller's methods are empty and the state query returns null. A first start never shows the consent dialog. Accepting the policy stores nothing. Stored consent is never passed on to ads or analytics. Startup code waiting on GDPR has nothing to await.

Three outcomes are wanted. With consent already stored, it is applied straight away and no dialog appears. Otherwise the consent server decides the dialog type and minimum age, with a per-region offline fallback when it can't be reached. After the user accepts, the choices reach ads and analytics and startup continues.

Right now every method in `GdprController` is empty. `Initialize` and `Dispose` subscribe to nothing. `GetGdprState` returns null, so whatever awaits it gets nothing to wait on. `AcceptPrivacyPolicy`, `ServerRequest`, `OnResponse`, `OnNeedShowDialog` and the share-data handlers are empty too. The fields `gdprModel`, `wwwTask`, `settings` and `showGdprDialogCompletionSource` are declared but never assigned. Nothing connects the model, the consent server, the dialog view and the ads/analytics services.

I'll give the controller a constructor that takes the model, the link settings, the offline country limits, the `GdprRoot` and the dialog view. The root is what `WWWTask` needs to run its request, and the view goes to a `GdprInterfaceController` created here, which gets the controller and settings. Zenject can resolve all of these, so this fits the existing `[Inject]` setup; I still need to check that the installer binds `OfflineCountryLimitations`, `GdprRoot` and `GdprInterfaceView`. `Initialize` subscribes to the model's `PrivacyPolicyAccepted` and its two share-data events, and `Dispose` unsubscribes. The old `Modules.GdprModule.Scripts.ScriptableObjects` using is no longer needed.

The entry point creates a fresh completion source and exposes its task as `ShowGdprDialog`. `GetGdprState` then returns that same task instead of null. If the model already says the policy was accepted, I apply the stored ad and analytics flags at once through `OnPrivacyPolicyAccepted`, which completes the task with true. If not, I query the server, using the dev URL in debug builds and the prod URL otherwise.

`OnResponse` has to handle a null response, meaning no network or a failed request. In that case I build an "offline" response from `RegionInfo.CurrentRegion` and take the minimum age from the offline limits for that region. I log dialog type, min age and country in one line, store the type and age on the model, and open the dialog with the age turned into wording by `GetWordFromAge`. `OnNeedShowDialog` also sets `DialogShown`.

On acceptance, the order inside `AcceptPrivacyPolicy` matters. The model fires `PrivacyPolicyAccepted` from the `AcceptPrivacyPolicy` setter using whatever share flags are stored at that moment. So I write both share flags first and set the accept flag last. The handler raises the controller's own `PrivacyPolicyAccepted`, pushes each flag to ads (`OnShareAdsDataValueSet`) and analytics (`OnShareAnalyticsDataValueSet`) as Enabled or Disabled, and finishes the task with `TrySetResult`. `TrySetResult` behind a null check covers an event arriving before the flow has started, or a second acceptance. The model can only do this once it is backed by storage keys and fires its events, so that model work is part of the same job.

Tests should pin down three paths. On a first start with no consent and no server, the dialog shows and the log contains "[GDPR] dialog type offline". Confirm stays disabled until Accept is ticked, and after confirming the waiter reports true and consent reaches MAX and analytics. With a local server answering dialog type gdpr, min age 16 and country DE, that line is logged and the dialog text reads "16 or older". With consent stored, no dialog type is logged and no dialog appears, yet the waiter still completes with true.